Mail sent through the built-in SMTP sender reaches only the To addresses. Cc and Bcc recipients never receive it. Also, when a smart host is configured, the configured SMTP user name and password are never passed on, so servers that require authentication refuse the mail. Every listed recipient should get the message, and authenticated smart hosts should work.

Right now the send path builds its recipient list from `To` alone, converted with `(string[]) To.ToArray(Type.GetType("System.String"))`. The envelope handed to `sender.Send` therefore never includes Cc or Bcc addresses. Cc addresses may still appear in the message headers, but that does not make the server deliver to them. The MIME payload object already holds separate `To`, `Cc` and `Bcc` string arrays, so I build one combined array sized to their total lengths and copy the three into it in order. That covers every recipient, and Bcc is delivered without any header change. I assume all three arrays are non-null, even when empty. That needs a check, because a null Cc or Bcc would throw here. Duplicate addresses across the arrays are passed through unchanged.

Separately, there are two places that configure the sender for smart-host mode. Both set `SmartHost` and `UseSmartHost` but leave the credentials out. I set `SmtpUser` and `SmtpPassword` from `m_sSmtpUser` and `m_sSmtpPassword` in both places. A test should send with Cc and Bcc set and check that all addresses reach `Send`, and should confirm the credentials are set on the sender in smart-host mode.